ColorPalette's members have short names like van, uzq, uwm and usp that say nothing about what they return. Every call site, including the print setup panel, is hard to read and review. They should have descriptive names, and behaviour should not change.

In PrintSetupPanel, ColorPalette.van() is called twice. The first call decides whether the base-directory lookup goes into the FileHelpers.RecreateDataDirectory() branch. The second replaces the job name built by PrintJob.BuildJobName with a random GUID. Nothing at either site tells a reader what the flag means. The same is true in other files, for calls such as uzq() for a header fill colour, uuo() for the current white label, and the usp property for dark mode. I'll rename the member on ColorPalette itself to GetShowScale and update every caller in the same pass. I won't keep forwarding aliases under the old names. These members are only used inside this code, so the compiler will flag any caller I miss.

This is a pure rename. Both branches in this panel must behave exactly as before. A test should confirm that the title becomes a GUID when the flag is true and keeps the generated job name when it is false. It should also check that the data-directory path still follows the flag. The comment above the GUID branch still names van(), so it needs updating. Any string-based or reflective lookup of the old names also still needs a look.